The vaccination coverage reports (the TCTETCDD, TCTEIPV and similar statistics) break when the user picks a specific administrative level instead of all levels. The location filter for those queries now refers to the parent area a second time, near the end of the SQL, but the report methods still supply the parent area only once. The values then reach the wrong placeholders, so the query fails or filters on the wrong values. Reports filtered by a chosen level should return correct figures again, and reports run for all levels should behave as they do now.

Each report method builds its SQL text and then fills an OracleParameter list in the same order as the placeholders in that text. PARENTID comes first, and only when SearchParam.CAP_ID is above 0. Then come the date and year values, such as TU_NGAY, TOI_NGAY, P_NAM, TOI_NGAY_2 or NGAYSINH_TU_NGAY. The comments in these methods say ODP.NET binds by position here, so the order of the list is what counts, not the names.

The location where-clause builders, such as BuildQueryWhereLocationsForLichSuTiem, probably now put a second parent-id placeholder, :PARENTID2, at the tail of the query, and only when CAP_ID is above 0. I should confirm this against each builder. Under positional binding, every method that uses these builders is then one value short whenever a level is chosen.

I could turn on BindByName so the text reuses :PARENTID. But these queries go through context.Database.SqlQuery, and every method here is written around positional order, so that would touch far more than this problem. The smaller fix, in keeping with the existing code, is to append one more parameter holding BuildQueryGetParentId(SearchParam), under the same CAP_ID > 0 condition that guards the placeholder. It goes last in each method, after whatever conditional year or date parameters that method adds, because the tail placeholder comes last in the text. This calls BuildQueryGetParentId a second time. That matches how PARENTID is already built, and I'll leave it that way. I'll also update the order comments to list PARENTID2. The same addition is needed in every other report file that calls these builders. I have to check each one's placeholder order instead of assuming it is the same.

Edge cases: when CAP_ID is 0 or less, no extra parameter may be added, because the placeholder is absent and an extra value would misalign things. In methods where P_NAM or TU_NGAY/TOI_NGAY are added only in some branches, PARENTID2 still has to follow them. A test should compare the number and order of the placeholders in the generated text with the parameter list for CAP_ID above 0 and for CAP_ID of 0. It should also check that a report for one chosen area returns only that area's rows.